Every game-level test rebuilds the game scene by hand. It creates each manager, data asset, volume profile and thematic profile itself, then wires private fields by reflection. The achievement tests carry one copy of this setup, and the flow, shop and inventory tests carry their own slightly different copies. When a manager gains a dependency, each copy breaks separately and drifts from the real start.

I want the achievement tests to run against the same game scene and data the game starts with, set up in one shared place. They should add only what they need on top: their own conditions and the completed-achievement pop-up.

Today `LoadGame` in the achievement tests does everything itself. Two local helpers support it: `Add<T>`, which makes a GameObject with one component, and `Asset<T>`, which creates a ScriptableObject and registers it under a resource path. With those it registers `GameConfig`, the item, character and condition manifests, and builds an `EnemyManifest`, a `VolumeProfile` holding `Transition` and `Overlay`, and a `ThematicProfile` with empty chance lists. Inside `EngineLoop.Load` it creates the volume, `ScreenEffectManager`, `MainMenuManager`, `CollectorManager`, `AutoGameMaster` with a `ThematicController`, `GameLifetimeScope`, `DataManager`, `GameStateMachine`, `LevelManager` and the spawn and prop managers. It also sets up `CharacterManager` with its trackers and grid, and `TAGameManager` with more than a dozen reflected fields. Only a few lines of that concern achievements: the condition list, the pop-up queue reset, and the `CompletedAchievementManager` with its prefab and root.

The flow tests and the shop tests hold near copies of the same block, each with its own small differences. The flow tests use transition effects with durations and a sound collection. The shop tests add an armory manifest and prop manifest. The duplication is the real problem: a wiring change in the game has to be repeated in every test file, and the copies no longer quite describe the same scene.

The shared start now lives in the `GameStart` namespace, so I will use it here. `GameData.Register()` registers the start's data assets and returns them. `GameScene.Build(data)` builds the scene from that data. The flow and shop tests use the same pair. The flow tests read `data.gameConfig`, and the shop tests read `itemManifest` and `character` and replace `levelManifest`. I could instead keep a local builder and just trim it. That would keep the drift this work is meant to remove, so I won't. Once the shared builder is in use, the `Add` and `Asset` helpers and the `NORDEVEX.FSM`, `SCPE`, `UnityAtoms.BaseAtoms` and `UnityEngine.Rendering` imports have no remaining users here.

After the change, `LoadGame` calls `GameData.Register()`. It fetches the condition manifest with `Resources.Load<ConditionManifest>("Manifests/ConditionManifest_MAIN")` and sets its list to the test's entries. This only works if the object `Resources.Load` returns is the same instance that `Register` put in place and that the collector reads later. I will confirm that `EngineLoop.RegisterAsset` backs `Resources.Load` that way. Inside `EngineLoop.Load` I call `GameScene.Build(data)` and then add the `CompletedAchievementManager` with `_popup` and its root as before. I also need to check that `GameScene.Build` does not already create a `CompletedAchievementManager`; a second one would split the pop-ups.

`_game` used to be the object the test created itself. Now I look it up with `Object.FindObjectOfType<TAGameManager>()` after `Load` returns. That assumes `Load` has run the callback and the object exists by then, which I should check in `EngineLoop`. The static `displayQueue` reset stays before the load, because the queue survives across scenes and a new game must start with it empty. The `Step()` and the lookup of `UICompletedAchievement` after loading also stay where they are.

The test body should not change. The existing achievement tests should pass unchanged against the shared scene: a condition met through the collector's events still queues and shows the pop-up, and a fresh game starts with no pop-ups pending. If any of them fails, the shared scene differs from what this file used to build. I would then fix that in the shared builder rather than patch around it here.